Comparing two drawings only pairs figures by handle and calls a figure common when its handle and compare hash match. A figure that is erased and redrawn the same way shows up as different or exclusive. Compare should instead recognize figures by their content. This makes the counts useful when checking a drawing against a changed copy.

Today vdDocument.Compare builds a dictionary of the other model's figures keyed by HandleId. Figures with handle 0 or a repeated handle are incomparable. Each of our figures is looked up by handle and checked for the same type and the same GetCompareHash. So a line that was erased and redrawn gets a new handle and lands in exclusive, even though both drawings hold the same content. I want Compare to go through vdFigureComparer.GetDifferences2 instead. It matches by content first, then by type and handle for modified figures, and treats a hash of 0 as incomparable. It also returns -1 when the models can't be compared.

The comparer probably asks for the hash through an ICompareHash interface with a GetCompareHashCode method. So vdFigure should implement that interface explicitly and forward to its virtual GetCompareHash. That keeps the existing overrides in subclasses working, and the method stays off the public surface.

A test should erase and redraw a line, move a circle and add a new line. It should expect the redrawn line common, the circle modified, the new line exclusive, and NumberofDiffs equal to 2.